The static class of self-drawn images in JYH.Tools is named Resources2. The "2" suffix says nothing and makes the code harder to read. It should be called Resources, and every caller, including the icon painted in the corner of the main form's quote grid, should keep working.

The quote grid's paint handler in MainForm calls Resources2.GetIconImage() four times. It draws the icon 10 pixels from the left and bottom edges, placing its top at quoteGrid.Height minus the icon height minus 10. The class is being renamed from Resources2 to Resources in JYH.Tools. This handler has to follow, or the form won't compile. The change here is a straight rename of the class reference. I'm deliberately leaving the drawing arithmetic and the repeated GetIconImage() calls as they are, so the rename can't change what gets painted. Caching the image in a local would be tidier, but it is a separate cleanup.

The risk is ambiguity. The name Resources could clash with another type of that name, such as a generated Properties.Resources, if its namespace is imported in this file. I need to check how the name resolves here. I also need to search the solution for any remaining Resources2 references. To verify, I'll build the solution and confirm the icon still appears in the grid's bottom-left corner.